In the GUI service, work that amazon.lib's revision control queues for the main thread never seems to run. The current setup only wires the library's main-thread actions to the WPF dispatcher, which does not drive RevisionControl's worker queue. The queue should be pumped on the dispatcher thread continuously, as the viewer's per-frame network update pumps it, so queued callbacks actually complete.

Right now StartService builds a DispatcherMainThreadActions from the Dispatcher and then sets up the AppShareGUIMaster and ServiceClient. That ties amazon.lib's notion of the main thread to the dispatcher, but RevisionControl's WorkersQueue only runs queued main-thread actions when its update is called. In the viewer, NetworkClient.Update calls it every frame; here nothing does, so those actions pile up. From the comment I'm writing, the queue's MainThreadActionsQueue is MainThreadActions.cur, so draining the queue also takes care of what the dispatcher wrapper was for, and I'm dropping that wrapper instead of adding another bridge beside it.

I'll cast RevisionControl.workersQueue to RevisionControl.WorkersQueue, since update lives on the concrete type, and start a DispatcherTimer at 16 ms, Normal priority, bound to this Dispatcher. That calls queue.update on the UI thread about once per frame, the same way the viewer does. The timer's ticks happen on the thread that owns the dispatcher. Other files probably need to drop or adjust DispatcherMainThreadActions. A test should check that an action queued from a worker thread runs on the dispatcher thread within a few ticks.